Several perks can be equipped but do nothing yet, or cannot be tuned: Sneak Attack, Quick Reflexes, Healthcare, Fangs, Lifeblood, Stun Dash and Regroup. Each should have a working effect whose strength designers can adjust in the shared design values, next to the other perk numbers, instead of hunting for magic numbers across gameplay scripts.

The PerkValues section of DesignValues already holds tunables such as HackCoinDrop as static readonly fields with short doc comments. The dash hitbox, enemy agent and pickup code are getting the new perk behaviour: Sneak Attack multiplies strength when the enemy has not seen the player, Quick Reflexes applies in reflex mode, Fangs adds a heart on death, and the enemy freezes after a dash over its head. Those call sites need numbers, so I am adding SneakAttackBonus (0.15), QuickReflexesBonus (0.2), HealthcareHealChance (0.03), FangsHealChance (0.05), HealthRegenTime (100 seconds), StunDashTime (2 seconds) and RegroupInvulnerableTime (2 seconds, against 1 without the perk). I write the bonuses as fractions so callers multiply by one plus the value, matching how the hitbox already scales strength.

Keeping them here instead of inline keeps tuning in one place. The enemy agent reads StunDashTime, but its head check tests Perk.Feint rather than a Stun Dash perk; I still need to look at that. Tests should check that Healthcare heals at most rarely (with 100 coins, health landing between 2 and 3), and that a stun or sneak-attack bonus takes effect.